The Transaction Summary screen's receipts tab is not covered for its main use. A user picks an account category and a date range, then searches, and expects to see an opening-cash row at the top followed by the day's receipts. Cash sales should appear as a single "Cash Sale" line whose amount is the total of that day's cash bills. Today nothing checks that this happens, so a regression in how cash sales are summed or listed would go unnoticed. I want that behaviour pinned down and made to work if it doesn't already.

Right now the transaction summary tests only exercise the edit-history audit. They open the screen from its menu row, pick days, and read the audit grid's columns. The second tab, with its category combo `cmbCategory2`, the `dtpFrom2`/`dtpTo2` pickers, `btnSearch2` and the `g2` grid, has no test at all. The class summary still describes only the audit, so it needs widening to mention the receipts of a category's days under the opening cash. The other files that change with this probably touch how that tab builds its rows. I'll need to look at the search handler to see what it does today with cash sales and the opening balance.

For the test, I'll make a fresh category and bills that can't collide with earlier runs. I insert an `accountCategories` row named "CASH BOOK " plus `run`, and two `salesMaster` cash bills on one day, with amounts 269 and 105, `received` equal to `amount`, `cancel` 0 and `wSale` 'N'. Their ids and entry numbers also depend on `run`. The date's month is `1 + run % 12`, so repeated runs land on different days where possible. I drive the screen the way a user would: select `tabPage2`, choose the category, set both pickers to that day, and invoke `btnSearch2_Click`. Calling the handler directly avoids depending on UI events.

The test reads columns 2, 3 and 4 of `g2`. The first row must be "OPENING BALANCE, CASH;0.00;0.00". Some row must read "Cash Sale;374.00;0.00", which is the sum of both bills and not two separate lines. That pins three things: the opening row comes first, the sales are aggregated, and the amounts are formatted to two decimals. I use `Contains` rather than a fixed position for the sale row, because other receipt lines may sit between the opening row and the cash sale.